Nothing checks that the images and download links on the home, portfolio and contact pages point to files that actually ship in the site's wwwroot. A renamed or missing asset would only be noticed as a broken image or dead download in production. Tests should catch it.

The page tests render components with bUnit and check behaviour like the contact mailto button. None of them look at where rendered assets point. RandomFactTests already computes a Wwwroot path under AppContext.BaseDirectory, but it is private. Rather than duplicate that path logic, I will make it internal and reuse it. The new test renders Index, Portfolio and Contact, collects every img src and every a[download] href, and checks each one exists on disk after trimming the leading slash so Path.Combine treats it as relative.

Checking only for existence could pass without checking anything if a selector stops matching or a page loses its markup. So I also assert an exact count of 14 paths, which is what the three pages should render today. Each failing path goes in as the assertion message so the broken asset is named. A null attribute would probably throw on TrimStart. That is acceptable, since a missing src or href is itself a defect.